Two routines in the grid-warping form code are hard to read because their locals have cryptic names. In the focus-point attraction loop, the nearest focus point's coordinates and distance sit in `vk`, `vl` and `vd`, which look like the per-point `vx`/`vy` temporaries beside them. In `MapAbstract`, the abstract image's width and height are held in `xa` and `xy`, and `xy` reads like a coordinate rather than a height. Please give these variables descriptive names so the math is easier to review and maintain. Behaviour must stay exactly the same.

The first routine handles points on the grid when `degree` is non-zero and there is at least one focus point. For each point it scans every entry in `Awareness.FocusPoint`, scales each one into grid space as `vx`/`vy`, and measures the Manhattan distance from the point. It tracks the smallest distance in `vd` and the matching coordinates in `vk` (x) and `vl` (y). Then it moves the point toward them by `degree / SCALE`. The names don't follow any pattern: `vk` is an x, `vl` is a y, and both look like one more scratch value next to `vx` and `vy`. Someone reading `me->y + ((vl - me->y) ...` has to go back to the assignment to check that `vl` really came from `vy`.

I'll rename them `nearX`, `nearY` and `nearDist`. The names say what each one holds (the nearest focus point so far) and which axis it belongs to. I'm not pulling the search out into a helper or reorganising the loop. The goal is readability with no change in behaviour, and a helper would add a call per grid point inside unsafe pointer code. Rewriting the logic is more than this task needs. The initial values stay the same, as does the strict `dist < nearDist` comparison, so the first of two equally close focus points still wins.

In `MapAbstract`, `xa` and `xy` hold `Awareness.Abstract.SizeX` and `SizeY`. `xy` is especially misleading in code that also uses `dx`, `dy`, `hx`, `hy`, `sx` and `sy` as coordinates. I'll rename them `abstSizeX` and `abstSizeY`. That matches the `Awareness.Abstract` source and separates them from the form's own `SizeX`/`SizeY`, which sit right beside them in `sx * abstSizeX / SizeX`. Every use has to change together: both loop bounds, the `hy` and `hx` interpolation divisors, the rescaling of `sx`/`sy`, and the `CoreMath.MinMax` clamps to `abstSizeX - 2` and `abstSizeY - 2`. If one use is missed, the code either fails to compile or silently mixes up the two sizes, so I'll check each one. `step` and `gapy` are readable enough and stay as they are.

These locals are declared in their methods, so nothing outside the file depends on their names. I'll still build the project to confirm no leftover reference to the old names remains. There are no edge cases in the behavioural sense: the arithmetic, its order and the integer division stay the same.

A useful test would pin down the current output before the rename and show it is unchanged after. For the attraction pass, run a fixed grid with a few focus points, including two equally distant from one point, and compare the resulting coordinates. For `MapAbstract`, use a small abstract bitmap whose width and height differ, so an x/y swap would show up, and compare the produced `Abstract.Bitmap` byte for byte.